Saving a selected address on a shift breaks when the list was built in one connectivity state and saved in the other. If the rows came from the local database and the save runs online, or the reverse, the checked row's data is lost and the wrong or empty values are used. Offline, saving with no row checked quietly stores an empty address. A failure while preparing the request still sends a partial one. The save should use the checked row whatever its source, stop on a preparation error, and warn instead of saving nothing.

The save builds jsonBody by walking the address frames and picking the one whose checkbox image is "File: check_box_Checked.png". In the online loop it reads the row with frame.BindingContext as AddressListModel. In the offline loop it uses frame.BindingContext as ClientMultipleAddressTable. The comments admit the mismatch: rows built from the local database give null for the online cast, and rows built online never match the offline type. Connectivity can change between building the list and tapping save, so the mismatch happens in practice. When it does, data is null, and offlineData is set to null as well rather than keeping its empty default instance.

I keep the direct cast as the fast path. When it yields null, I copy the BindingContext into the wanted type by serializing and deserializing it with JsonConvert. That maps properties by name without a hand-written converter between the two models. Any field whose name differs between the models stays at its default value, so I still need to check that the fields the request and the local save use share names in both types. Writing a manual mapping would be stricter, but it duplicates knowledge of both models here. The round-trip also handles extra properties without trouble.

Two other gaps go with this. The catch block only hides stackFrame, and the request still runs with whatever half-built body exists. It should also return. In the offline branch, an empty jsonBody means nothing was checked, so before constructing OfFlineAddress I show alertAddressNotUpdate and return rather than persist the blank default. Tests should cover four cases. Online-built rows saved offline should carry the checked row's values. Local rows saved online should do the same. An offline save with no checked row should show the alert and store nothing. An exception during body building should send no request.